Tests that drive a second game process as a guest cannot reach that guest's config folder. It is a random temporary directory that is created at startup and then lost. Upcoming combat and anti-cheat tests need to read or change files there while the guest runs.

Today the Peer constructor builds a folder path under the temp directory from a new Guid. It creates the folder and writes the plugin's .cfg file with the LAN port plus any extra config text. It then passes the path to the host process with --config. The path lives only in a local variable, so once construction ends nothing outside can find it. Because the name is random, a test cannot rebuild it either.

One option is to have callers pass the directory in. That would change the constructor and every existing call site for little gain. I'd rather expose the path as a public readonly field next to Log, and set it in the same statement that builds the local. That way the field and the real folder can never differ. Readonly keeps tests from pointing it elsewhere after the process has started. Whether Dispose cleans the folder up still needs a look. A test should pin down that ConfigDir exists and holds the file named ValsaVanPlugin.Guid plus ".cfg".